The NR attribute U32 getter and setter currently carry values as a signed byte. Any unsigned 32-bit attribute value above the signed-byte range gets truncated or wrapped, for example 3000000000. These accessors need to round-trip the full unsigned 32-bit range, both on local sessions and over gRPC.

Right now the gRPC-backed GetAttributeU32 declares a local sbyte and fills it through the gRPC helper. That helper casts response.Value to sbyte. SetAttributeU32 likewise takes an sbyte. The native P/Invoke declarations for RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32 also use sbyte, even though the entry points are named U32. The interface even documents this with comments saying the value travels as a signed byte. So anything beyond -128..127 is lost, and on the native path the out parameter is narrower than what the driver writes. I could add a new wide accessor and leave the sbyte ones in place, but that keeps a misleading API. Changing the type to uint everywhere is the honest fix.

That means updating the interface and removing those doc comments. It also means the gRPC implementation, the gRPC method wrappers (dropping the cast) and the native implementation with its DllImport signatures. Callers of these internal methods probably need a look too. A test should set 3000000000u on an attribute and read the same value back, so the top bit of the range is covered.